The rule that pulls the module name out of a tower type string (such as "ZM1-24" giving "ZM1") is copied inline into several forms. Any fix or tweak has to be repeated everywhere. One shared definition would keep every form's column 2 consistent.

Today this form fills DataGridViewTextBoxColumn2 by cutting the tail off Public.text24. It checks whether the last two characters contain "-". If they do, it drops two characters. If not, it drops three. Math.Max clamps the length at zero. The same expression appears in other forms too, on Public.text24 or on textBox2.Text. I want one static helper on Public that takes the tower type string and returns the name. Each call site then becomes a single call. A column-3 helper is the obvious next step, but the height logic sits in if/else branches that each form handles slightly differently, so I am leaving it as is for now.

The behaviour has to stay exactly the same. A string shorter than two characters still throws from the inner Substring, and this form's catch still reports it. Public needs "using System" for Math. A test should check that "ZM1-24" and "ZM1-9" both give "ZM1", "A-1" gives "A", and a one-character input throws.